The Courses page only shows a title: it does not list the user's courses, and tapping a course cannot open it. Users should be able to open a course from Courses exactly as they already can from the course search, using the same launch behaviour and activity recording.

Today `LaunchCourse` is an instance method on `FindCourse`. It relies on that page's `DataManager` and first records an `Applications_Courses_View` activity tagged with the ProductId. Courses has its own `DataManager`, but it can only reach this launch path by building a `FindCourse` page. That page's constructor probably runs a search, so building one just to launch a course is wasteful.

I'll make `LaunchCourse` static and pass the `DataManager` in as its first parameter. I'll name that parameter `DataManager` so that `DataManager.RecordActivity` in the body, and any later uses, still resolve without edits. The existing caller in the search result handler passes its own field and keeps custom course id 0 and Scorm false. I still need to check that the rest of the body uses no other instance members, such as `Navigation` or page fields. If it does, those parts need another way to reach the current page. A test should pin down that launching from both pages records the same activity text and takes the same launch path for the same ProductId.